In this controller, each request cancels whatever middle-tier transaction is still running, starts a new one, and then clears the "current transaction" when its reply or error comes back. When requests overlap, an older call that finishes late (often because it was just cancelled) clears the field even though a newer call now owns it. After that the newer call can no longer be cancelled by the next request, and stale replies can be taken as answers. The cleanup should only forget a transaction that is still the current one, in every request method here.

Every request method in this controller follows the same pattern. It calls CancelTransaction on m_CurrentTransaction, assigns a fresh TransactionInstance() to m_CurrentTransaction, builds the escmsg document, awaits RunTransaction, and then sets m_CurrentTransaction to null. It does this in both the success path and the catch block, before rethrowing. The comment in the invoice info method says the clearing exists so a later CancelTransaction does not act on a call that has already finished. That intent is fine. The problem is that the clearing is unconditional.

Because of the await, a second request can come in while the first is still pending. The second request cancels the first transaction and installs its own in m_CurrentTransaction. The first call then resumes, either with a reply or, more likely, with an exception from the cancellation. Either way it writes null into the shared field and wipes out the second call's transaction. From then on, a third request finds nothing to cancel, so the second transaction runs on unchecked. That is exactly the stale-answer situation the cancel-before-start logic is meant to prevent.

The fix is for each call to remember which transaction it started and clear the field only if that transaction is still current. I'll capture TransactionInstance() into a local `transaction`, assign it to m_CurrentTransaction, and in both the success and catch paths null the field only when m_CurrentTransaction == transaction. The == on an interface-typed variable is a reference comparison, which is the identity check I want. I considered a try/finally, but it would not remove the race on its own; it only merges the two clearing sites. The conditional check is the actual fix. Keeping the clearing where it already sits, just guarded, also keeps the change small and uniform.

This has to be applied to all six methods: invoice info, view invoice, assign invoice number, email invoice, invoice details, and batch inventory search. If any one is left unguarded, it can still clobber a transaction started by another method, because they all share the one field. The RunTransaction call still reads m_CurrentTransaction rather than the local. It is read right after the assignment, before any await yields, so it is probably the same object. Using the local there would be tidier, but it isn't needed for this fix.

On edge cases: if the same call's transaction is still current when it finishes, behavior is unchanged and it gets cleared as before. If a newer call has taken over, the older call leaves the field alone and still returns or rethrows exactly as it did. The check and the assignment are not atomic, so if this controller instance could be resumed on several threads at once, a narrow window would remain. Whether continuations here can run concurrently is worth a look, but the reference check closes the common interleaving.

A test should use a fake transaction whose RunTransaction completes under test control. It should start call A, then start call B, which must cancel A. It should then complete or fault A and assert that m_CurrentTransaction is still B's transaction. Starting call C should then cancel B. A second case should confirm that a lone call that completes, or faults, leaves the field null. Ideally the test covers each method, or at least one success and one failure path.